In Core_CommandResource, the dispose path and the step that commits parameter bindings hold the values they detach in locals named x1 through x7. A reader cannot tell which COM interface or binding object each one holds without tracing back to the exchange that filled it. This matters most in the dispose sequence, where the order of release is deliberate and a comment calls it out. I want these locals renamed after the fields they detach. Behaviour, the order of the exchanges and the order of disposal should all stay exactly as they are now.

Today the dispose routine detaches several fields with Interlocked.Exchange against null. These are m_spUnkCommand, m_spICommandText, m_spICommandProperties, m_spICommandPrepare, m_spICommandWithParameters, m_spIAccessor and m_ParamBindings. It stores the results in x1 through x7 and then passes each one to DisposeUtils.Exec. The comments say why: a concurrent reader should see null and never a released interface, and the bindings must be disposed after the accessor. Both rules depend on which local is which. With numbered names, checking that x6 (the accessor) is executed before x7 (the bindings) means scrolling back to the declarations. The commit step has the same issue. It swaps Bindings out to null and stores the result into m_ParamBindings through a local called x1.

My fix is to rename only. Each local takes the field's name without the m_ prefix: spUnkCommand, spICommandText and so on, spIAccessor, and paramBindings. In the commit step the local becomes newBindings, because it is the value about to become m_ParamBindings. I considered pulling the detach-and-dispose pairs into a helper or collapsing them into a loop. I'm not doing that. It would merge the two phases the comment describes, detaching everything first and disposing afterwards, and it would make the accessor-before-bindings order less obvious, not more. Keeping the explicit sequence with readable names documents the order on its own.

I need to make sure the statement order doesn't shift while I edit, including where m_ParamBindings is exchanged relative to the unrelated Interlocked.Exchange calls on m_CoreConnection and m_ComApiProvider, which sit between the accessor exchange and the bindings exchange. I also have to avoid any new name that shadows an existing member or collides with another local in the same method. The explicit Core_Bindings2 type on the bindings local can stay as it is.

Nothing outside these two methods refers to the locals, so no other code needs to change. No new test is needed because behaviour is unchanged. Any existing tests covering dispose, such as disposing twice or disposing after parameters are bound, should still pass and keep confirming that disposal order and null-out behaviour are intact.